Dragging a rollup and dropping it back onto the palette panel that already holds it does nothing: the drop handler treats the rollup as a duplicate of itself and bails out. Dropping a rollup onto its own palette should be handled normally, while genuine duplicates from other rollups stay blocked.

The drop handler pulls the dragged Rollup out of the drag data, then walks Rollups.Children and returns as soon as any child's UniqueId compares equal to the dragged one via ComparesTo. When the dragged rollup already sits in this panel, it is itself one of the children, so the loop always finds "itself" and exits before any of the later handling runs. The intent, stated in the comment, is only to keep a second rollup with the same id from arriving, not to reject the very object being moved.

The narrowest fix is to skip the child that is the same reference as data, and keep the id comparison for every other child. I'd rather not drop the id check, because separate instances sharing an id must still be refused. One thing to watch is that data is used before the existing null check, so a null payload would still throw in the loop. I'll leave that ordering for a separate look. A test should drop a rollup onto its own panel and confirm the handler goes past the loop. It should also drop a different instance with a matching UniqueId and confirm that is still rejected.